Parts of the x9Out output code hold small clutter that makes it harder to read: a temporary that only copies `m_filename` before `m_doc.Save`, and explicit `(float)` casts on `m_bounds` members when setting `OutputLocation` and `CanvasSize` on a `WorkImage`. I want these tidied up with no change in behaviour, matching similar tidying elsewhere.

When the document is saved, the code copies `m_filename` into a local `dir` whose name doesn't fit, then passes `dir` to `m_doc.Save`. I can pass `m_filename` directly. The semaphore-file logic that follows stays as it is.

When the `WorkImage` is built, `OutputLocation` and `CanvasSize` cast `m_bounds.X`, `Y`, `Width` and `Height` to float. Since the casts can go without breaking the build, those members are probably already float, as in a `RectangleF`, so the casts add nothing. I leave the casts on `m_inpDimensions` in `InputCrop` alone because I haven't confirmed its type.

The zero-width or zero-height check on `CanvasSize` reads the same values as before, so the whole-page fallback still behaves the same. The sibling printer code gets the same cast cleanup, along with renames such as `cpi` to `charWidth`. Nothing should change at run time. Tests only need to confirm that the project builds and that existing output, meaning the saved file, any marker file, and image placement, stays the same.